The character wardrobe misbehaves with short lists. A character who owns only one suit, or a scroll with nothing in it, throws errors when the wardrobe opens. On lists too short to scroll, a drag still hides the choose mark and it never comes back. Moving focus in code leaves the mark hidden too. The buy panel shows the default clothes instead of the suit being worn, and the wing list highlights by suit instead of by wing. The wardrobe should open cleanly and show the right item.

In ReScroll.Open, the special case meant for a lone child is guarded by gos.Length == 0 and then reads gos[0]. An empty list therefore throws, and a single child skips the case and probably goes through the general layout, which likely does not handle one element well. I will key the branch on exactly one child so that it sits in the centre. I still need to check that the general path copes with zero children. OnDrag hides PlayerChild.instance.choose before it checks CheckCicle. On a scroll that cannot circle, a drag hides the mark and then returns early, so OnEndDrag has nothing to restore it. Moving the hide below the early return fixes that. The focus coroutine finishes without running the end-of-drag logic, so I will have it call OnEndDrag itself and finish the same way a user's drag does.

In PlayerChild, YFClick sets BuyGrid for the focused suit, and the next line overwrites it with p.clothesId. I will pass suit there instead. The wing grid draws its selection with suit == item, which should be wing == item. The tests should check five things: the wardrobe opens with BuyGrid.instance.code equal to the worn suit, and a one-suit character opens without errors. Focus shows the mark, and a drag across two wings leaves it showing. An empty Open logs nothing.